The backing field for the `Disposed` event on the dynamic entity is called `h`, which says nothing about what it holds. The same kind of single-letter field appears in sibling entity classes. Readers and maintainers should be able to see at a glance which event a field stores, with no change in behaviour.

Right now the `Disposed` event has custom add and remove accessors marked `MethodImplOptions.Synchronized`. They combine handlers into a private `[NonSerialized]` field named `h`. The dispose path, when `disposing` is true, copies `h` into a local, null-checks it and raises it with `EventArgs.Empty`. The logic is fine; only the name is poor. Turning the event into a field-like event would also remove the name, but it would change the explicit synchronized accessors, and I want none of that touched.

I'm renaming `h` to `disposed`, after the event it backs. I'm leaving the attribute, the accessors and the copy-then-invoke pattern as they are. Because the field is `[NonSerialized]`, renaming it probably can't break existing serialized data. I'm making matching renames in the sibling entity file (`p` becomes `disposed`) and in the collection's `CancelAddNew` field (`n` becomes `cancelAddNew`). A test only needs to confirm that subscribers still receive `Disposed` when the entity is disposed, and that unsubscribing stops delivery.